The Maxima session tests cover only one case: the derivative of sin(x) comes back as grind output ending in a dollar sign. Error messages, questions Maxima asks back, names that carry from one command to the next, and the helper functions the session defines all go untested. We want tests that pin down each of these through the same evaluation entry point, so that a regression in how the program talks to Maxima shows up before users hit it.

Right now the test class holds a single fact that calls MaximaCompiler.Maxima.EvalPrueba("diff(sin(x),x)") and expects "cos(x)$". That checks the grind format and nothing else. The session is long-lived and stateful, so the behaviours that matter are the ones that span commands or leave the happy path. A division by zero should return Maxima's own message as one line. It should start with the expt text and end with the debugmode hint. An unclosed parenthesis should end at the caret marker. Questions such as integrating 1/x^a, or a limit that asks whether a is zero, should come back as the reply text ending in "?". The session must still answer "1+1" with "2$" afterwards, which is the edge case I care most about, since an unanswered question could jam the pipe.

I add a small static Eval wrapper so each test reads tightly. I keep the existing check under a clearer name. I also add tests that an assignment like q:3 is visible to the next command, and that the functions the commands rely on (lcm, r_d, log10, log2) exist in the session and give the expected results. I use StartsWith and EndsWith for the error and question cases rather than exact equality, because the full wording of those replies varies and the ends are what the program depends on.